The occupancy timeout list can lack the template's current timeout, so its value is not offered and cannot be shown as selected. It should appear once, in ascending order among the other values. Separately, the colour‑temperature day merging should run only when both the cool and the warm events are present.

After pruning, TimeoutValues keeps only the defaults plus the entry matching OccupancyTemplateSetting.TimeOut / 60. If that minute value was never in the list, nothing supplies it. I add it only when no entry has that key, which avoids duplicates. I put it at the index equal to the count of keys smaller than it, which keeps the list ascending as long as it is already sorted. The label is the number's plain ToString, probably matching how other entries are labelled, though I should check that against the default values. A test should cover three cases: a timeout already in the defaults, which adds nothing; one between two defaults, which lands between them; and one above every default, which goes last.

The cool/warm block is entered when either event exists. Its comment describes combining days from both events, so the body probably expects both to be non‑null. I change the guard to require both. I still need to check what happens when only one event exists, so that case is not silently dropped.